The deck tests check the screens they open poorly. The deck editor test waits on the top screen's name and digs the editor config out of the loadable screen request. The card inspection test reads the top screen without waiting for it to open, then looks up the overlay view as a child component. Other tests in the suite each register their own fake prefab contents and check only screen names.

These tests should wait until the named screen has actually opened with its expected view, and then work from that view. The prefab setup the screens rely on should be defined once, centrally, rather than inside each test.

Right now the deck editor test runs the loop until the ScreenLoader's top screen is named "DeckEditor". It then casts the top screen's Request to DeckEditorLoadableScreen and takes its CardScreenConfig. The crafting test does less. It dispatches ShowCardInspectionOverlaySignal, reads the top screen at once and asserts that its name is "CardInspectionOverlay". Only later does it fetch the CardInspectionOverlayView with GetComponentInChildren. A name match only tells me that a request sits on top. It says nothing about whether the transition has finished or whether the prefab actually produced the view I go on to use.

The sibling tests are moving their inline EngineLoop.PrefabContents registrations into a shared launcher Prefabs declaration. The new collection declaration already covers CollectionDeckEditor, CollectionScreen and DeckEditor. Those tests also move to a shared ScreenOpened.View helper in BravoNor.Tests.Common, which takes the loader, the ScreenTransitionQueue and a screen name. I'll use the same helper here so every test asks one consistent question: has this screen opened with this view? I could instead keep matching names and then add a separate wait on the transition queue. But that would repeat the same check in every test, and the shared helper is the form the other files have settled on.

For the deck editor, I run until ScreenOpened.View<DeckEditorInstantiatingView> for "DeckEditor" returns non-null, assert that it is not null, and read CardScreenConfig directly from the view. That removes the cast through the request. The overlay test waits the same way for CardInspectionOverlayView. I still read the top ScreenRequest afterwards, because the test asserts that the request's Config is the same object as the config it dispatched, and because it needs RootGameObject to find the CardInspectionPanelView. The later GetComponentInChildren lookup of the overlay view goes away, since the helper's result replaces it. The explicit name assertion goes too, because the helper is already keyed on the name.

The tests should pin down several things. The editor must open on the expected deck id with hero "Penelopea". The overlay must carry the dispatched config. The card panel must sit under the snap scroller's centre attach point. RunUntil's own limit should catch a screen that never opens. The explicit NotNull assertion covers a captured result that somehow stays null.